When someone logged in through the web opens the "TransferAccountingOpen" report, they should see the open transfer-accounting rows for their own division. Today a web login runs with division 0, and open entries booked under division 0, for example a sales order waiting for transfer, apparently do not show up in the rendered report. Users miss pending items, so these rows need to be listed.

The web report path goes through ReportPage.goCreateReport and gsRenderReport with the caller's ClientInfo, and the dialog parameters carry cboDivisionID. For a web login, moCore.oClientInfo has division 0. My guess is that the open-report query, or how it reads the division parameter, treats 0 as "no division" or as an empty value rather than as a real division number. Rows in tdTransferAccounting with DivisionNr 0 then drop out. I still need to check the report's data source and how cboDivisionID reaches its filter, and fix the mapping there. Special-casing web logins would only hide the mismatch.

The test should insert one tdSalesOrders row and one tdTransferAccounting row (ItemType 1, TransferStatus 0, DivisionNr 0) dated within January 2036. It should render the report with the web ClientInfo and division 0 and assert that the order number A1441 appears in the HTML. The existing test nearby asserts that some other division's rows stay out, so the fix must keep that behaviour.